Three small defects need fixing in the Edit3DTools code. A result set stays attached and undisposed whenever its MoveFirst fails, because an empty result is simply left alone. The match count at a line's two ends ignores every match at the second end. The x/y/z axis line collectors can keep appending points after a pair already exists. These cause leaked result sets, undercounted connections and malformed axis lines. Result sets should always be released, counts should cover both ends, and each axis line should hold a single pair.

In the first method, resultset.Detach() and Dispose() sit inside the block guarded by the MoveFirst check, just after the do/while loop. An empty result set therefore skips cleanup and is never released. The fix is to move the three cleanup statements out of that block so they run on both paths before the return true. I still need to look at whether resultset could be null at that point; if it is assigned earlier and only MoveFirst is conditional, unconditional cleanup is fine.

The counting method returns only resid0.Count, and its comment says the second end's matches sit in resid1. A caller asking how many features touch the line wants both ends, so I return resid0.Count + resid1.Count. A feature matched at both ends is then counted twice. That is probably fine, but any caller that compares the result against a fixed number still needs a check.

In the switch over ntype, the isSameDot guard can never fire, because ChargeType already requires a difference over mesp. Nothing else stops xLine, yLine or zLine from growing past a pair, so I add a Count == 2 short-circuit for each case. I keep the existing isSameDot check rather than replace it, and reword the case 1 comment to match.

Tests should cover three things. An empty result set should still get detached. Matches at each end should add together. Repeated points of the same type should leave exactly two vertices in the axis line.